The belt calculation code carries redundant string conversions and single-use temporaries. For example, it calls ToString on values that are already strings. This clutter makes the conversion paths harder to read and review. I want it cleaned up with no change to any calculated value or displayed text.

In the Fahrenheit branch, the code converts to Celsius and passes the result to Data.DecimalPercision2. It then calls ToString on the result before handing it to ReplaceDecimalSeperator. DecimalPercision2's result is already assigned directly to totalBeltLength.Text, so it is a string and the ToString is a no-op. Later, Data.excessBelt is copied into a local ebelt that is used once and then added to tBL. Reading Data.excessBelt directly says the same thing with less noise. Sibling files carry the same redundant ToString calls, on InnerText and similar values, and they need the same treatment.

The one behavioural edge is null. ToString on a null string throws, while passing null through does not. DecimalPercision2 probably never returns null, but I'll confirm that. A test should pin down that 212 °F still gives the text for 100, and that totalBeltLength still includes excessBelt.